The Active Directory group-membership helpers fail and leak. When a group distinguished name matches no group, fetching its members throws instead of returning an empty list. The directory contexts and search result collections are also never released, and that piles up handles on long runs. Missing groups should yield no members, and directory resources should be freed promptly.

Today the member lookup creates a PrincipalContext bound to the current machine's domain and calls GroupPrincipal.FindByIdentity with the group DN. When nothing matches, gp is null and the foreach over gp.GetMembers(loadNested) throws a NullReferenceException. The comment even admits this. The fix is to return the empty lstMembers when gp is null. An unknown group then reads as a group with no members, which callers can handle without catching. The PrincipalContext is never disposed, so I wrap it in a using declaration and it is released on both the early return and the normal path.

The DirectorySearcher.FindAll calls return a SearchResultCollection that holds unmanaged resources. In both searcher blocks these collections are never disposed, even where the searcher itself sits in a using. Using declarations keep the change small and avoid extra nesting. The same pattern applies to the OU-deletion helper's DirectoryEntry, searcher and results, and that code probably needs the same review. A test should check that a nonexistent group DN returns an empty list rather than throwing.